The scratch field that the energy shield uses to hold the hit angle has a stray "2" in its name. That makes it read as though it belongs only to player 2 or to the second collision effect. In fact it serves both players and both effects. I want it renamed to something plain so the code reads correctly. Gameplay and visuals must not change.

GetAngle works out the hit angle. It measures the direction to the hit point against negative x when use_for_player_2 is set, and against positive x otherwise. It flips the sign when target.y is above zero. It then converts the result to radians and writes it into startRotation on either EffectOnCollision_2 or EffectOnCollision, depending on is_reflects_arrows. Last, it instantiates that prefab as a child of the shield. The field it writes is called angle2, but nothing about it is tied to the second player or to the _2 effect. Next to use_for_player_2 and EffectOnCollision_2, that suffix is misleading. So I'm giving it a plain name.

The doc comment says only GetAngle uses the value, so I could turn it into a local. I'll keep it as a field under the new name for now. That keeps this a pure rename with no change to behaviour. I still need to check two things in the rest of the class. No other member can already use the new name. Nothing else can still refer to angle2. The field is private and has no serialization attribute shown, so inspector data is probably not affected. A test should confirm that startRotation comes out the same for every combination of player side, hit above or below the centre, and reflecting or non-reflecting shield.